From the main window, the payroll menu entries for entering a pay settlement, for health institutions and for CCAF do nothing when clicked. The payroll forms exist but cannot be reached. Opening a settlement should require an open company, as the other company-specific forms do.

In Vprincipal, each menu item has a Click handler that opens its form with ShowDialog. Company-specific forms such as LibroInventario are guarded by EmpresaAbierta(). IngresoToolStripMenuItem, SaludToolStripMenuItem and CCAFToolStripMenuItem have no handlers, so the Liquidaciones, Salud and Ccaf forms can't be opened. I'll add three handlers in the same style. Liquidaciones needs the guard, because its Load reads Trabajadores from the company database at Vprincipal.Strip2.Text and uses Vprincipal.TextBox9.Text as the year. Salud and Ccaf look like shared lists, probably not tied to the open company, so I'll open them without the guard. I still need to check where those two forms load their data from.

Tests should open each form through its menu item. They should check a hand-calculated settlement, the gratification cap with a health plan priced in UF, a fixed-term contract with no unemployment insurance, and the warning for a month that was already issued. They should also check the item counts of the Salud and Ccaf lists.